In the two methods that fill the "JQQJiaoGanglib" and "LuoShuanlib" tables, the catch block names its exception variable `exception2`, yet no other exception variable appears. The trailing "2" is unclear and misleading. Readers want a plain, conventional name so the handlers read clearly. Behaviour should not change.

Both methods open `activeConnection`, call `adapter.Fill` on the dataset, and catch any `Exception`. They write "Error: Failed to retrieve the required data from the DataBase." followed by the message, then return 0x00200003, with a `finally` afterward. The handler's variable is `exception2`. The suffix suggests a second exception is in play, but each catch has only this one. I will rename it to `exception` in both catch blocks and update the `.Message` reference inside each `Console.WriteLine`.

This is a pure rename scoped to each catch block. The message text, return code and finally logic stay as they are. The one thing to check is that neither method already declares a local named `exception` in an enclosing scope. A clash there would break compilation in C#. I'll also look for other catch blocks in the file with the same `exception2` name, so the naming stays consistent. No new test is needed. Existing coverage of the failure path should still see the same console output and the 0x00200003 result.